Pad export no longer builds because the pad reached from a pad shape no longer exposes its owning component directly. Pads that belong to a component must still be written with a PinRef naming the component designator and pad name. Free pads must still be written without one.

The pad writer takes boardPad from padShape.Pad and reads boardPad.Component to decide whether to attach a PinRef. The type of padShape.Pad probably became a more general pad abstraction that no longer exposes Component, so that access no longer compiles. Only the concrete BoardPad carries the component. I will cast once, near the top, with an `as` cast to Melnotro.Ipc2581.PcbProcessing.Objects.BoardPad.BoardPad and keep the result in a local. I use the fully qualified name because BoardPad is both a namespace and a class, and the short name is ambiguous. Both the null check and the PinRef use that local, and boardPad.Name stays as the pin name.

A hard cast would throw for any other pad kind. With the `as` cast, a non-BoardPad pad is handled like a free pad and gets no PinRef. Tests should cover three cases. A component pad gets componentRef equal to the designator and pin equal to the pad name. A free pad gets no PinRef. A pad of another type writes without a PinRef and does not throw.